When a user picks a gallery picture on Android that the image decoder can't read, such as a HEIC photo, the picture should be kept exactly as chosen rather than ending up as an empty attachment. Today there is no test covering this case. Add one so a picture that can't be decoded is never silently lost or saved with no content.

The Android tests already cover the readable path. A JPEG with an orientation tag is built in code, chosen, and the resulting bitmap's pixels are checked, with the blue-below check confirming rotation. Nothing covers a file the decoder refuses. For such a file, the worry is that the pick-and-normalise step produces a null or failed bitmap and writes nothing, so the user gets an empty stream. I'm adding a test only. Whether the picker service already falls back to the original bytes still needs a look when I run it. If it doesn't, the test shows the gap.

I build the input as 4096 seeded random bytes and overwrite the start with the header of a HEIC file, the "ftyp" box with the "heic" brand. That looks like a real HEIC but can't decode as a bitmap. The seed of 7 keeps it the same on every run. I write it to a temporary .heic file. I stub AndroidHost.OutsideApp to return Result.Ok with an Intent whose Data is that file's URI, resolve ICustomMediaPickerService, call ChoosePicture, and copy the provider's stream out. The assertion is byte equality with the chosen bytes. Asserting only "not empty" would miss a partial or re-encoded copy.